The cloud chart view model is hard to read and maintain because its locals have opaque or misspelled names. The type-loading loop uses `_i` and `_CloudChartTypeViewModel`, and the notes-to-HTML and rich-text code uses `strarry`, `strarry1`, `allstr`, `strary` and `item1`. The dispatcher calls also carry redundant `(Action)` casts. Rename these locals so that each name says what it holds, and drop the casts, with no change in behaviour. The first type should still open expanded with its first leaf selected, and the notes should still render exactly as they do now.

This file builds the chart-type tree and renders note text into a FlowDocument. When the type list is loaded, a counter `_i` picks out the first `CloudChartTypeViewModel`. That model, its first child and its first grandchild are then expanded and selected. The mouse-move and click handlers set `HandCursor` and `CurrentCloudDetailInfo` inside `Application.Current.Dispatcher.Invoke`, and each lambda is wrapped in `(Action)(...)`. The note converter splits the string into `strarry`, which it checks for CRLF, then LF, then CR, and dropping empty entries. It bolds the first element, wraps each later non-whitespace element in `<p>`, and joins them. `BindRichTextBox` splits on `</p>` with a one-element array named `strarry1`. It strips tags out of `allstr` and looks for an image name by walking `strary` with `item1`.

Nothing here is functionally broken. What needs fixing is readability: the names hide intent, and `strarry` looks like a typo. I'll use `typeCount` and `typeViewModel` for the type loop, and `lines` for the split note. `strarry1` becomes `seedArray`, because it is only a seed passed to `StringSplit`, and `allstr` becomes `paragraphText`. The image path pieces become `pathSegments` and `segment`. These are the same names the sibling rich-text code in another view model is getting, so both paths will read alike.

Another option would be to extract the duplicated paragraph-building logic into a shared helper while I'm here. I'm not doing that. The two copies already differ: the other one also strips `<li>`. Merging them would change behaviour, and this work is meant to be purely cosmetic. The `(Action)` casts can go because `Dispatcher.Invoke` has an `Action` overload. Without the cast, the lambda probably resolves to that overload, so it keeps its blocking semantics. I should check that no `Func<T>` overload makes the call ambiguous. The lambdas return nothing, so `Invoke(Action)` should be the one chosen.

These edge cases are not being fixed, and renaming must leave each of them exactly as it behaves today. An input made only of line breaks gives an empty array, so `lines[0]` throws and the catch logs it. Whitespace-only lines stay unwrapped. The image name is the last `.png` segment minus two characters. The first element produced by the seed array is null and is skipped by the empty check. `MaxWidth` is still reset to 360 first. The Chinese comments at the end of those lines stay where they are.

Every occurrence of a renamed identifier must be updated inside its scope. That covers `strarry` in the null check, the loop bound and the `foreach`, and `allstr` in the final `textRange.Text` assignment. `segment` must not clash with any outer name; `item` is already in use, which is why the old name was `item1`. The same style of cleanup is going into the sibling files as well: the redundant `as TreeViewItem` after `GetParent<TreeViewItem>`, `group1`, and `returnSrt`. None of those edits touch this file.

A test should load a type list and confirm that only the first type, its first child and its first grandchild end up expanded or selected. It should feed notes through the converter with CRLF, LF and single-line input and compare the HTML to the current output. It should also render a paragraph that has `<b>`, `<i>` and an `<img>` with a `.png` path, and check the FontWeight, the FontStyle, the stripped text and the image name.